Several For Each loops in the intersection-gathering code declare their loop variable `nodes` without a type. As a result, what each element is depends on inference and compiler option settings. The loops should be declared explicitly as NODE so the element type is clear and consistent with the rest of the codebase.

Right now six loops read `For Each nodes In intersectionRoadAtoA`, `intersectionRoadAtoAb` and `intersectionA`, with no type on `nodes`. Three of them feed `anIntersectionList` just before the jump to stopfunction, and three feed `AllAcrossNodes` after that label. Without an `As` clause, VB either infers the type from the collection or, if inference is off or an outer `nodes` variable exists, reuses something looser. That can hide type mismatches or fall back to late-bound Object. I plan to declare `nodes As NODE` inline in each loop. That matches the explicit typing being added in other modules, such as `e As diagramElement` and `col As ConcreteSection`, and keeps each variable scoped to its loop.

I still need to check that these three collections really hold NODE and that there is no outer `nodes` in the same procedure. If there were one, the inline declaration would conflict with it. Behaviour should not change. The test that matters is that the project compiles and the intersection lists come out with the same nodes in the same order.